The options dialog is only partly wired up. Its numeric entry box takes any text without checking it. The settings button does nothing when clicked, so nothing elsewhere learns that settings changed. The preset list always shows a fixed set of entries baked into the form's resources, not the real presets. The keep-open checkbox does not behave as one of a group of mutually exclusive choices. Opening the form does not reliably load the stored settings. The dialog should validate the number, announce a save, show live presets, keep the exclusive options consistent and load current settings.

Right now InitializeComponent gives numericTextBox a name and resources but attaches no Validating handler, so bad input is never caught before it is used. settingsButton gets its resources and UseVisualStyleBackColor, but no Click handler. PresetListView is filled with six ListViewItem objects pulled out of the resource file through StringTable.Get keys, so the list is frozen at design time. keepOpenCheck is hooked to OnKeepOpenStateChanged, which handles that box alone. The form's Load is hooked to OnOptionsFormLoad.

I want the designer file to carry only the wiring and leave the logic in the code-behind. So I attach ValidateNumericField to numericTextBox.Validating, and RaiseSaved to settingsButton.Click, so a save is raised much as the new troubleshooter form raises ProxySettingsSaved. I drop the resource-loaded preset items completely rather than keep them as defaults. Otherwise the list would start with stale entries and then gain duplicates once the presets are filled in at runtime, probably from the new load handler. keepOpenCheck moves to OnExclusiveCheckChanged, which I expect is shared by the other checkboxes in its group so that checking one clears the rest. Load points to OnLoadSettings.

Several of these handlers must exist in the partial code-behind with matching signatures, or the build breaks. That covers ValidateNumericField as a CancelEventHandler, and RaiseSaved, OnExclusiveCheckChanged and OnLoadSettings as EventHandler. Whether the old OnKeepOpenStateChanged and OnOptionsFormLoad are still used needs a look. The resource entries for the six preset items become unused and can probably go. A test should check three things. Invalid numeric text cancels validation and keeps focus. Clicking the settings button raises the save event exactly once. After Load, PresetListView holds exactly the stored presets with no leftovers, and toggling keepOpenCheck leaves at most one exclusive option checked.